Several methods in the radial button view (GetViewX and GetViewY) store a computed value in a local variable, such as finalValue, only to return it on the next line. Across the UI code this adds noise without adding meaning. The wanted outcome is these methods returning the expression directly, with identical results, so the code reads more cleanly.

GetViewX and GetViewY first refresh the parent-dimension and item-center dictionaries. Then they compute the item's top-left coordinate as the stored center for itemIndex minus half the item's Width or Height. That value goes into a finalValue local, which is returned immediately. The local carries no name worth keeping and is never inspected or adjusted, so it is pure ceremony. The same pattern shows up in other files being tidied together, including converters, page factories, size-request helpers and property-changed callbacks.

I will inline the expression into the return statement and leave the update calls and their order untouched. The dictionary lookups run exactly as before, so an index missing from s_itemCenterXDictionary or s_itemCenterYDictionary fails the same way. No callers need to change. Existing layout tests for item positions should pass unchanged, because x and y are the same values.